When a photo drops out of the results and then comes back while its button is still shrinking away, the photo disappears from the panel. It should stay listed, because it is again part of the current result set.

While merging the new photo index/area pairs into photoButton_list, the code compares each incoming key against the indx of the current PhotoButton. If the key differs, it inserts the freshly created object. If the key matches, it keeps the existing entry and destroys the new one. That match check ignores the button's state. A button whose isGrowing_bool is false is on its way out, so reusing it means the photo vanishes once the shrink finishes, even though it was just listed again.

The fix is to also insert a new button when the matching entry is not growing, and to reuse it only when it is growing. For that, PhotoButton's isGrowing_bool has to become public. I'll mark it HideInInspector so it doesn't clutter the editor. I considered flipping the shrinking button back to growing instead, but inserting a fresh one keeps the existing shrink logic untouched. The test should click one view, let frames pass, click another, and re-click the first mid-shrink. After enough frames, front.xml and left.xml should still be the listed options.